The test suite has the same "list the item texts of a ListView" logic written out more than once. ManageTests keeps its own private helper for it, and StartTests spells it out inline with a LINQ expression. I want one shared way for test classes to read a list's displayed names, so the copies cannot drift apart. StartTests should also stop relying on a hard-coded row position when it picks "Next Mod".

ManageTests has a private static Names(ListView) that projects each ListViewItem to its Text. It uses it after removing "Big Mod", and again for the column-sort orders in the detailed view. StartTests does the same projection inline. The shared Program test host already offers List, Row, Click and All, so it is the natural place for this helper as a public static Names. I'll move the body there unchanged. Then I'll delete the private copy in ManageTests and point every call site at Program.Names. I'm not leaving a thin private wrapper, because that would only keep the duplication alive under another name.

In StartTests, I'll call Program.Names after the removal click. I'll also select "Next Mod" by its text instead of by Items[1], since index-based selection depends on the current sort order. Reading Program.Row(main, 0) moves to after the click, so the expected first row is probably still "Old Mod" once the other mod is gone. That needs a check against the existing assertion. The tests' assertions otherwise stay as they are. The only thing to confirm is that both suites still compile and pass with identical expected name arrays.